Query and path parameters that are not dates, such as the integer page and item counts used in pagination, can be mangled or cause errors when the client has a date format configured. Only dates should take that format. Every other value should go out as plain invariant text.

Today ParameterToString hands the format string to any value that implements IFormattable. That covers dates, but also ints, longs, doubles and enums. The format is meant for dates, for example "o", and a numeric or enum ToString given a date pattern can probably throw a FormatException or produce the wrong text. So a pagination call with a page or itemsPerPage value may never reach the server as a plain number. I would rather not strip the format at every call site, because it is probably passed uniformly from generated code. Instead I narrow the helper so only DateTime and DateTimeOffset use the format. Everything else falls through to Convert.ToString with the invariant culture.

For numbers, Convert.ToString with the invariant culture should give the same text the old path gave when no format was passed. With a null format, dates also behave as they did before. Enums now get their default text, and I still need to check how enum parameters are converted before they reach this helper. I also update the doc comment so it says the format applies to dates only. Tests should check two things. First, negative or zero pagination values reach the server and come back with the "invalid pagination parameters" error rather than failing on the client. Second, date parameters are still sent in the requested format.